The save-data code in LevelDataManager is hard to read and carries dead work. The PlayerPrefs key and the JSON string read from it have opaque names, so it is not obvious what they hold. Some methods read and parse the whole save blob and then never use the result. The first-run setup also reads and parses existing data only to throw it away. Please tidy this code so the names say what they mean and the unused reads are gone. The stored key, the data format and the behaviour for existing players' progress must all stay exactly the same.

Every accessor in LevelDataManager works the same way. It reads the string stored under the constant `nameS` from PlayerPrefs, parses it into an `Arena` with JsonUtility, then reads or changes `levels[LevelNum - 1]`. If it changed anything, it writes the JSON back and calls `PlayerPrefs.Save`. The local that holds the raw JSON is called `dld` everywhere. Neither name tells a reader what it is. `nameS` is the save key, and `dld` is the saved JSON text. I'll rename them to `saveKey` and `savedJson`. The constant's value stays "DarkCastle", so existing saves still load under the same key.

There are two places where the code does work it never uses. `IsChestFound` reads and parses the arena into `arenaData`, but then asks `GetLevel(LevelNum)` for the chest array, which does its own read. The first parse is pure waste, so I'll drop it and let the method rely on `GetLevel` alone. `CreateAndInitAllData` reads and parses the stored string and then overwrites the result with `new Arena()`. Its own comment says the parsed value is discarded. I'll build the fresh `Arena` directly and cut the comment down to the part that still says something, that every level starts unfinished with no chests or purchases.

The fresh data itself stays the same: 30 `LevelStats` entries, each with a `chest_id` array of length 2, written to the same key. `GetArena` can simply return the parsed result instead of storing it in a local first.

I'm not going to restructure the repeated read-parse-write pattern into a shared helper or a cached in-memory `Arena`. That would be a worthwhile follow-up, but it changes when data is read and written. For example, another writer to the same key between calls would then be observed differently. This change is meant to keep behaviour identical, so renaming and removing the dead reads is the right scope. I also leave the off-by-one convention alone, where `numOfLevel` runs from 1 and maps to `levels[0]`.

Edge cases mostly come down to the `Awake` guard. `GetString` with a null default returns null only when the key is absent, so `CreateAndInitAllData` runs only on a fresh install. That reasoning is untouched by the renames. The only question is whether a method had a side effect I might lose by removing an unused read. A PlayerPrefs read and a JsonUtility parse into an unused local have no observable effect. Removing them cannot change results, apart from a malformed blob no longer being parsed twice in `IsChestFound`. `GetLevel` still parses it anyway. The constant `nameS` is probably private to this class, so other files should not need edits. A quick search of the project for it is still worth doing.

A test should pin down the following. On a fresh install, the key "DarkCastle" ends up holding 30 levels with two chest flags each. If the key already holds data, `Awake` does not overwrite it. `MarkLevelAsFinished`, `BuyChest` and the chest-found setter persist their flags, and `IsLevelFinishedBefore`, `IsChestBought` and `IsChestFound` read them back. `IsChestFound` should return false for a `ChestID` beyond the array length.